The attribute tooltip cannot say why a value is not allowed. Whether the value comes from an expression, an attribute relation or a value set, the user gets nothing in a localized sentence that names it. Each case should get its own clear, localized warning. The attribute relation and selection list views also need localized captions and headers.

The Resources class exposes localized strings in two forms. Simple captions are properties that use T(). Messages that take a parameter are methods that pass their argument to GetString under nameof of the member. The tooltip builder already checks two cases, IsNotAllowedValueSetToolTip and the relation-based check. It is gaining an alias to Resources so it can emit localized warnings, and the new extension methods HasValueSet and IsValueRelationType support those checks.

I want three warnings, one each for expression, attribute relation and value set. Each takes the offending value as a string, so the text can name it. I also want three plain captions: an attribute type grid header, a selection list library menu entry and a filter string caption. I keep the existing T() and GetString patterns rather than inventing a new formatting style. The matching resource entries still need adding for every language, probably in the resx files, or the lookups will come back empty. A test should check that each warning includes the passed value.